Loading an older weather data file fails outright when its header has no P10 or P90 value, or the text is malformed, because parsing throws. Such files should still load, with P10 and P90 set to 0, so older data stays usable.

Right now `Double` in this file resolves to `System.Double`, so `Double.Parse(wbvHeader.P10, CultureInfo.InvariantCulture)` throws on null or unparsable text before `.ValueOrDefault(0)` can apply its fallback. The `ValueOrDefault(0)` call shows that a default was always the intent. The parse just never gives it a chance.

Rather than wrap each call in try/catch or rewrite both lines with `TryParse`, I'll alias `Double` in this file to `QuareTix.MeteoSyn.Api.Helper.Double`. That helper's `Parse` should take a string and an `IFormatProvider` and return something on which `ValueOrDefault` works. This keeps the call sites unchanged and fixes the comment to match. I still need to confirm that signature. The alias also shadows `System.Double` for the whole file, so any other `Double.` member use here (constants, other static calls) has to be checked, or it will break or change meaning. Tests should cover null, empty and malformed P10/P90 giving 0, a valid invariant value like "12.5" parsing correctly, and what happens to comma-decimal text.